The handler wired to the Creative Commons link label's click event has a generic name that doesn't match the control it serves. This makes the about dialog's code harder to follow, especially with other link labels nearby. Rename it so the handler clearly belongs to that label.

Right now the LinkClicked event of linkLabelCC is hooked to a method called linkLabelLink_LinkClicked. That method marks the clicked label as visited and opens the Creative Commons attribution license page. The name follows no control at all, and there is also a linkLabelLisence configured just after it, so a reader could easily assume the handler is shared or belongs to some other label. Renaming it to linkLabelCC_LinkClicked follows the usual Control_Event convention and makes the pairing obvious.

This is purely a rename. The body stays the same, so it still casts sender to LinkLabel and opens the same address. The only other place that has to change is the event subscription in the initialization code. I should still search the project for any other reference to the old name, since any leftover would break the build. No behavioural test is needed beyond confirming it compiles and that clicking the CC label still opens the license page.